When editing an existing finance document, clearing the chosen invoice list or dropping rows whose payment is zero makes those invoices disappear from the form. Saving does not remove their links from the stored document, so stale payment rows stay behind. The displayed total also does not refresh after zero-payment rows are pruned. Separately, a method that fails with an exception still returns its normal result value, so callers cannot tell it failed.

In edit mode, `mcolChose` holds the chosen invoices, and `mcolRemoved` appears to collect rows that saving must delete from the stored document. The path that drops zero-payment entries calls `RemoveAt(i)` on `mcolChose` and then `UpdateSN`, but never records the row in `mcolRemoved` and never calls `UpdateTotal`. The clear-all path calls `mcolChose.Clear()` the same way, without recording anything. So rows that already exist in the saved document (those with a non-empty `RowIDOfVSDoc`) are never deleted on save.

Before each removal I add the row to `mcolRemoved`, but only when `mintOPType` equals `OP_TYPE_EDIT`, `RowIDOfVSDoc` is set, and `ExistInvoiceInRemoveList` returns false. That guard keeps new-mode rows and unsaved rows out of the list, and it prevents the same invoice being queued twice if it is added and removed again. I also call `UpdateTotal` after `UpdateSN` so the total matches the remaining rows. In the earlier method, the catch block only shows the message, so I set `intResult` to -1 there to signal failure. Its callers still need a look to confirm they treat -1 as an error.

Tests should cover three cases. First, editing a saved document, zeroing one payment and clearing the rest should queue every persisted row exactly once and none of the unsaved ones. Second, new mode should queue nothing. Third, the total should match the rows left after zero-payment rows are pruned.